The wizards and report forms record the "from network" host input option using a local enum, NtfsSecurityReports.AppConstants.HostInputSource. The shared common library already defines these values. The saved option should use the shared definition, so there is one source of truth and callers stay consistent.

In frmReplacePermissionsWizard, the host input source is saved as network-only whenever the connection opened, even if the recordset failed. It does this by calling NtfsSecurityReports.ReportHelpers.SavePermissionReportHostInputOption with NtfsSecurityReports.AppConstants.HostInputSource.HostInputOptionFromNetwork. Many other forms make the same kind of call: frmPowerSearchWizard, FrmCopyPermissionsWizard, EnterpriseSelectionForm, frmCompareShares and frmEnterpriseWithShares. I am moving all of them together to NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum.

I could keep the AppConstants enum and convert between the two at each call site. That would leave two definitions of the same values that can drift apart, so I am switching the argument at the call site instead. Locals typed with the old enum, such as HostInputOption in frmEnterpriseWithShares, get the common type. So does the ComputerListType local, which becomes ScanProfileTypeEnum. The SavePermissionReportHostInputOption and SaveReportHostInputOption signatures probably need to accept the common enum, and that still needs a look. The numeric value of HostInputOptionFromNetwork must match the old one so stored reports read back the same. A test should check that the value persisted here is unchanged.